The robot's paged lists (unknown, ignored and unsatisfied questions, analysis sessions) each build their own request and disagree: some always send a PageSize, even zero, and one never does. Every list should ask for its page the same way, sending a size only when one is set.

Today GetUnknownQuestionDetailsData, GetIgnoreQuestionDetailsData and getSession each clone param, stamp PageNum and PageSize onto it and call RobotRequest.Page. That sends PageSize even when it is 0, where 0 should mean "use the server's size". The unsatisfied list sends no PageSize at all. I will move the body building into Page itself. It will take the page number and the filter, set PageNum, and add PageSize only when it is above zero. pageSize becomes ref, so callers pass a size in. The unsatisfied list starts it at 0.

The unknown-question bridge flow needs a test. After robotUnknownInit, a robotGetUnknownList call should ask for page 2. With only one page, it should come back with empty data rather than repeat page 1. After that, robotBatchUpdateUnknownQA on the first id should succeed, and a fresh robotUnknownInit should show that row's status as 1.